Some test names in DisguiseTests begin with prefixes like J14_ and J15_, but other tests do not. The prefixes are unclear labels that clutter test output and go stale when things are renumbered. I want the tests named by the behaviour they check alone, so the names read consistently and describe what they verify.

Three xUnit facts in DisguiseTests carry a leading tag. One is J14_TheMimicWearsItsOwnCopyThatMovesSpeaksBitesAndBleeds. The other two start with J15_: AfterTheWornPlayerDiesUnwatchedTheMimicTakesAnotherLivingLookOnEveryPeer and ASharedRoomANearbyPlayerOrASightLineEachAloneHoldsTheLook. The rest of each name already describes the behaviour fully, so the tag adds nothing for a reader. Its meaning is unclear and it will likely drift from whatever it once pointed to. I drop the prefix and keep the descriptive part exactly as it is. I don't touch the test bodies, the Spawn script format or the helpers.

Renaming only the method changes nothing for xUnit discovery, since [Fact] stays. Anything that filters by test name, such as a CI filter or script matching "J14" or "J15", probably needs checking and updating. The other test files changing alongside this probably get the same treatment, so the naming stays consistent across the suite. No new test is needed. The existing assertions keep covering the same behaviour, and the proof is that every renamed test is still discovered and passes.